The hexagon map code has several misspelled identifiers. The duplicate-check helper for the temporary line search is spelled "Exits" where "Exists" is meant, and sibling members on the same map class have similar typos. Someone reading the stop-point search, or searching for "exists", can misread or miss these. I want them spelled correctly across the project so the code reads as intended and is easier to search. The game must behave exactly as before, and every caller, including any outside the map class, must still compile after the rename.

`TempCheckLineExits(int rr, int cc)` is a public member of the partial class `HLHexagonMap`. Its comment describes it as part of the algorithm for finding the stop point. It loops over `mTempCheckLine` to tell whether the cell at row `rr`, column `cc` is already in the temporary line. `TempCheckLine` calls it twelve times, once per neighbour branch. Each time, the guard `!TempCheckLineExits(tor, toc) && ColorType == mObjectLayerList[tor, toc].oColorType` decides whether that neighbour gets appended to `mTempCheckLine` before the search recurses into it. The guard is what stops the recursive walk from revisiting cells, so the method matters. The only problem is its name: "Exits" is a typo for "Exists", and it misleads anyone reading the guard.

This is not an isolated typo. The same class, split across several partial files, also has `OnWangClaer` and `ClearShiBanIsExits`, and calls `IsNoTouoch`. I am fixing those to `OnWangClear`, `ClearShiBanIsExists` and `IsNoTouch` in the same sweep. `IsNoTouoch` is a method on the object in each cell, so its declaration lives on that type, not on `HLHexagonMap`, and has to be renamed there too. Doing all of these together keeps the naming consistent. It also means one compile pass catches any reference I miss, instead of several partial fixes spread out.

I am doing a plain rename, not adding a correctly spelled wrapper and marking the old name obsolete. The method is public, but everything I know of that uses it is inside `HLHexagonMap`. A forwarding alias would keep the typo in the codebase with no real caller to protect. A straight rename makes the compiler point to every remaining reference. The body, the loop over `mTempCheckLine`, the parameters and the return type all stay as they are. Only the name and its twelve call sites in `TempCheckLine` change.

Because the rename happens across partial files of one class, I need to check three things before calling it done. First, no member already named `TempCheckLineExists` exists in another part of `HLHexagonMap`, or the rename would clash or create an overload. Second, nothing invokes these methods by string. In a Unity project that means `SendMessage`, `Invoke`, UI event bindings serialized in scenes or prefabs, or editor scripts. The compiler would not catch those, and they would quietly stop working. `OnWangClaer` is public and has an event-handler-style name, so it is the most likely to be wired up in an inspector or called by name. I will search the assets for the old spelling as text, not only the C# sources. Third, other classes outside the map may call these public members and need the same update.

Behaviour should not change at all. The condition in each branch of `TempCheckLine` is the same apart from the method name: membership check first, then colour match, then append and recurse. The object-type checks in front of it, `OTypeZhiBi` and `OTypeLaoTou` among them, are untouched. So an empty `mTempCheckLine`, a neighbour already in the line, and a same-colour neighbour that gets appended all work exactly as they do now.

The main check is that the project compiles with no remaining reference to any old spelling, and that a text search of scenes and prefabs finds none either. A useful regression test for `TempCheckLine` builds a small map with a loop of same-colour objects, starts a line on it, and checks that each cell is added to `mTempCheckLine` exactly once and the recursion ends. That pins down the duplicate guard the renamed method provides. Similar checks for the grid-clear handler and the no-touch test would confirm the sibling renames left their callers working.